Adding a thermocouple channel with an out-of-range ID (for example 32) through the overloads that take an array of channel IDs does not give the expected driver error. Passing an array of IDs alone, with a range, or with matching arrays of types and values fails in the wrong way, while the single-channel call already works. Callers should get the same parameter error in all these cases, with a message saying that valid channel IDs run from 0 to 31.

Each array-based channel-adding method loops over `chnID` and checks that every ID is in 0..31. On failure it builds the message with `string.Format("... between { 0 } and  {1}.", 0, 31)`. The first placeholder has spaces inside the braces. `string.Format` does not accept `{ 0 }` as a format item, so it throws a `FormatException` while the message is being built. The caller never gets the intended `JYDriverException` with `ErrorParam`. The same text appears in three places: two `foreach` loops and one indexed `for` loop. The existing "channel 32" test passes because the single-channel overload takes a different path.

The fix is to write the placeholder as `{0}` in all three messages. I will also collapse the double space before `{1}` so the text reads cleanly. Bounds and exception type stay the same. Only the message template changes. I could move the message into one shared constant or helper, and that would stop the copies drifting apart. But a small fix in each place is enough here. The "already been added" messages next to them already use `{0}` correctly and need no change.

In the test theory I'll add a case for each array overload: IDs alone, IDs with a minimum and maximum range, and IDs with arrays of types and values, each passing `new[] { 32 }`. Each case should assert that the driver's exception is thrown, not a `FormatException`. It is worth checking that this theory really checks the exception type, so the test would have failed before this fix.